The printed listing of project references labels every ActiveX reference as "Assembly", the same as an ordinary .NET assembly reference. A reader of the printout cannot tell COM references apart from managed ones, and that is the main point of showing a type column. ActiveX references should show as "ActiveX". Along with this, other parts of the print preview code need a set of small shared helpers on this class. They read and set values on controls, documents and texts. They should be callable from elsewhere in the project, in the same form as the existing helpers.

The reference-listing code switches on VSLangProj.prjReferenceType to fill the type column. The prjReferenceTypeAssembly case sets s to "Assembly", which is right. The prjReferenceTypeActiveX case also sets s to "Assembly", which looks like a copy of the case above that was never edited. The fix is to give the ActiveX case its own label, "ActiveX". I leave the Select Case as it is and don't fold the two cases together, because they are meant to differ. I also leave alone the version text that follows, shown as Major.Minor.Build.Revision. A test should pin down that a COM reference prints "ActiveX" and an assembly reference still prints "Assembly".

The second part of the work is a group of Friend Shared helpers placed just after the constructor. Each one wraps one member access: ConvertToBool, DirectoryInfoExists, GetCaptureValue, GetPrintDocument, GetSelectedItem, NormalizeText, SetColorMode, SetItemHeight and SetSelectionStart. They follow the shape already used across the project. Each takes two trailing key1/key2 parameters that the body never uses, and their purpose is unclear. Existing call sites such as AboutDialog.GetPrintDocument(_renderSource, 586, 624) pass literal values for them. I keep that shape so callers stay uniform, instead of having those callers touch the members directly. Sibling classes are gaining similar helpers at the same time.

A few edge cases matter. NormalizeText goes through CStr(CObj(text)) and then Trim. Trim of Nothing gives an empty string, which matches its summary, but I should check that callers don't depend on getting Nothing back. ConvertToBool uses CBool on a boxed value, so input that can't be converted will throw, just as a direct CBool would. The generic constraints, T0 As ComboBox, TextBoxBase, clsFonts, S1RenderArea and Capture, need to match the types the callers hold.

Callers of these helpers probably sit in other files, and those still need a look to confirm the names and argument order line up. Tests should check that each setter really changes the underlying property, and that NormalizeText trims both ends and maps Nothing to an empty string.